Several technique step builders in the sequence code, including this one in the COR namespace, wrap values in explicit casts when they assign them to schedule-step control and cutoff fields. Examples are (double) on potentials, sample period, scan rate and stability, and (int) on a current-range index in a BAT builder. Those properties appear to already have the target type, so the casts are noise and hide real conversions. Please remove the redundant casts so the assignments read plainly, with no change in behaviour.

In this builder, techTfl.InitPotential, FinalPotential, SamplePeriod, ScanRate and InitialDelay.Stability are each cast to double before being written to Control.Value through Value4, ScanValue, and CutOff1.Value on the dV/dt cutoff. ScanRate is also passed through Math.Abs, and the comment says only its magnitude reaches the step. If these properties are already double, the casts do nothing and make readers look for a conversion that isn't there. I'll check each property's declared type before dropping the cast. If any one of them is a float or decimal, removing the cast would either fail to compile or pick a different Math.Abs overload, and I don't want either outcome.

I'm leaving the (byte) cast on techTfl.FinalOption for Option3 alone. That one is a real narrowing conversion from an enum, and the comment about values fitting in 0 to 255 is there to explain it. The Option and Option2 assignments from InitOption already have no cast, so they stay as they are.

The same cleanup applies in the sibling POT builder: Stability, InitPotential, FinalPotential and LimitCurrent all lose their (double) casts. In the BAT builder, the (int) on tech.IRangeIndex goes too. Each of those also depends on the source type already matching. No test should see any difference. Where step-generation tests exist, the useful ones compare the produced SchStep fields, such as Control values, ScanValue with a negative ScanRate still coming out positive, and cutoff values, before and after the cleanup. A clean build alone does not show that the types match, since a float or int source would still convert to double implicitly.